When switching the default printer to the document printer fails, the error is only logged and sending carries on, so documents silently print on the previous default printer. A failed switch should instead stop the send before anything prints on the wrong printer.

Right now the method records the current default queue name into rfdocPrevDefaultPrinterName, then calls WinSpool.SetDefaultPrinter with rfdocPrinterName. If that call returns false, the branch inside the try probably throws. Either way, any exception lands in the catch, which logs "Problem setting the default printer - {0}." and swallows it. Control goes back to the caller as if the switch had worked, and the print job goes to whatever printer was already the default. That is the wrong outcome, because the user believes the document went to the document printer.

I will keep the log call and rethrow with a bare throw so the stack trace is preserved. I prefer this to returning a bool that callers would have to check. One edge case: if the exception comes from GetDefaultPrintQueue itself, the previous name is never recorded. Any restore logic that reads rfdocPrevDefaultPrinterName still needs a look. Callers also need a look to see whether they handle the exception and report it cleanly. A test should force SetDefaultPrinter to fail and check that the error is logged, the exception propagates, and no print happens.